Two problems in the product query window. Exporting to Excel fails silently: if something goes wrong, the user sees nothing at all. Querying with pagination turned on crashes if the page-size box holds non-numeric text or is empty. Both should tell the user what went wrong instead.

The export block calls eh.DataTableToExcel(dt, "MySheet", true) inside a bare catch with an empty body, so any exception just vanishes and the user can't tell whether a file was written. Catching Exception ex and showing ex.Message in a MessageBox is the smallest change that surfaces the failure. It keeps the existing try structure and doesn't ask me to work out which exception types DataTableToExcel can throw.

In chaxunAll, when checkFenYe is checked, int.Parse on txtFYTS.Text.Trim() throws a FormatException for empty or non-numeric input. The only guard is the zero check. I'll switch to int.TryParse and treat a parse failure the same as zero, so it shows the existing "分页显示条目数不能为0" message and returns. Negative values still get past this check, so that behaviour stays as it is. Tests should cover blank, letters, "0", and a valid number with paging on, and an export failure that now shows a message.